Hostname checks in the storage controller can report a host as reachable when it is not. If an earlier lookup timed out and its DNS callback arrives later, that callback can signal the handle a newer lookup is waiting on, so the newer check succeeds on the wrong result. Each hostname check should be decided only by its own DNS lookup.

Today CheckHostname assigns a fresh AutoResetEvent to the instance field _dnsLookupHandle, starts BeginGetHostAddresses, waits up to 500 ms, then closes the handle under a lock. The callback, however, reads _dnsLookupHandle when it fires, not when the lookup began. So if a lookup times out and CheckHostname runs again, the first lookup's late callback finds the field already pointing at the new, open handle. It sets that handle, and the second check's wait returns true even if its own lookup never finishes. The lock and the IsClosed guard exist for the stale case, but they never apply because the field has moved on.

The simplest fix is to make the handle a local and let the lambda capture that local. Each call then owns its handle, and a late callback finds its own closed handle and takes the existing else branch. I drop the field completely, because nothing else should share it. A test should time out one lookup, start a second check, let the first callback fire, and assert that the second result does not change.